The per-stage data on a wall, such as the fb and hf flags, DR_Side, WaterData, MaxIterationFactor, STRIP_BETA and the active top and bottom, is reached under different names in different places. This soil-spring and MSE reinforcement code calls it WallSpacing. Other modules call it Spacing, and some already call it Stages. The name "spacing" is misleading because the collection is indexed by construction stage. Every reference should use Stages, so the code reads consistently and builds against the wall model. Water elevation, spread angle, critical-stage selection and reinforcement length optimisation must give the same results as before.

In this file, every lookup of stage data goes through section.Walls(i).WallSpacing(stage). The water elevation call for each base point passes the first wall's WallSpacing entry for the current stage. The spread angle subtracts STRIP_BETA from the entry indexed by BinaryResources.GetInt(1). The loop that looks for the critical stage checks fb and hf on each stage and tracks the lowest MaxIterationFactor. It then feeds that stage's entry, its DR_Side and its WaterData into MSE_OptimizeReinfLength and ReturnSupportList. The wall height is WallTopActive minus WallBottomActive from the same entry. In all of this, the collection is used as the wall's list of stages.

The problem is the name, not the logic. The same module already reaches section.Walls(otherWall).Stages(stage) when it sets impact stresses. So one object is reached under two names, and the basal-stability checks in the warning code use a third, Spacing. "WallSpacing" suggests a geometric quantity, yet what it holds is a per-stage record. That is a trap for anyone reading or extending the MSE code. The wall model is being settled on Stages, which probably means the older accessors go away, and every call site has to follow.

I could keep WallSpacing as an alias property that forwards to Stages, which would avoid touching call sites. I'd rather not. Two names for one collection is exactly what causes the confusion, and an alias would let new code keep picking the misleading one. Renaming the uses is mechanical, the compiler will flag any missed site, and the arguments and indices stay as they are. I am not changing the index passed to any call. The odd-looking Stages(BinaryResources.GetInt(1)) in the spread-angle line stays indexed exactly as before, because this work should not change results.

One edge case is how the wall index is chosen. Some calls use the wall at BinaryResources.GetInt(1) and others use wallIndex. I keep each one as it is, since swapping them would quietly change which wall's water data or STRIP_BETA is used. The critical-stage path depends on criticalStage being the same stage the loop picked. Every later lookup for DR_Side, WaterData, WallTopActive and WallBottomActive must index Stages(criticalStage) the same way it indexed WallSpacing(criticalStage). The early exits when the supports count is 0 or the wall height equals BinaryResources.GetDouble(8) must stay in place.

The same cleanup reaches beyond this module. The warning checks move from Spacing to Stages. Other soil-spring files replace Solver with Settings, Flow with GroundWater and RtWallData with TieRods when passing wall members into the water-pressure, seismic, RT-wall and impact-stress routines. I still need to search the rest of the project for any remaining WallSpacing or Spacing references on walls, and check that nothing else relied on the old name.

The first check is a clean build with no remaining references to the old accessor. Beyond that, a test on an MSE section with several stages should pin down the following. The chosen critical stage must be the one with the lowest MaxIterationFactor among stages where fb is true, the support list count is above its threshold and hf is above the threshold. The optimised reinforcement length, the computed water elevation and pore pressure at base points, and the spread angle must all match values from before the rename. A case where the active wall height is zero should still return early.